The huddle correction code uses terse, unclear local names. `ld` holds the Huddle and `d2` holds what is actually a plain distance, not a squared one. Readers can easily misread the threshold check because of this. Rename these locals so the code says what it does, and keep the behaviour exactly as it is today.

Today the method reads `ScriptGlobals.huddle` into a local called `ld`. It scans `reported` for the first entry whose `seq` matches `huddleApplied` and whose `huddle` flag is set. For that entry it computes `Vector2.Distance` over x and y only and stores the result in `LastError`. If the value exceeds 1.5 it teleports the huddle to the reported position with the given z and the x/y velocity and increments `HuddleSnaps`; either way it then returns. The local `d2` suggests a squared distance, but `Vector2.Distance` returns the real distance. Someone could "fix" the 1.5 threshold to 2.25 on that mistaken belief. `ld` also says nothing about what it holds.

I am renaming these to `huddle` and `dist`, in line with the similar cleanups in Regroup and elsewhere. Nothing else changes. The comparison stays strictly greater than 1.5, depth stays uncompared, and `LastError` keeps its old value when no report matches. A test should confirm that snaps and `LastError` are identical for reports just under and just over 1.5 units apart.